Several UI test classes each carry their own private copies of the same small helpers: one that raises a control's protected On… event method by reflection, one that fetches a participant's reminder row from the data file, and one that clicks a participant's row in the reminder list. The copies have drifted. Some take the event arguments and some hard-code them, and one returns Nothing for a missing row while another throws. The voice-job tests should use a single shared version of these helpers instead of their own, so that every suite drives the form the same way.

Today the voice-job tests define three private helpers. Raise looks up a non-public method on GetType(Control) by name only and always invokes it with a left-button MouseEventArgs. Row returns the first ReminderRow whose Participant matches, using First. SelectRow does two things inside one AppHarness.Ui call. It switches off the calendar if it is showing, sets curSelectedReminderType to the "any type" text and calls refreshReminderTA. Then it selects the matching ListViewItem and raises OnMouseClick on ReminderList. The reminder-job, view-job and calendar tests have their own versions of Raise, and the reminder-job tests also have their own Row and SelectRow, each slightly different.

The problem is the duplication. A fix to how a click is simulated or how a row is looked up has to be made four times, and the copies already disagree. The name-only lookup in this class only works while the method has a single overload. It also cannot be reused for an EventArgs-taking method such as OnClick, because it always passes mouse arguments. I am moving one version of each helper into the AppHarness module, which every test already uses for Ui, WaitUntil and CloseMessageBox, and calling it from here. The shared Raise takes the EventArgs explicitly and looks the method up on ctl.GetType() with the argument's exact type. That lookup picks the right overload and serves both mouse and plain events. I take it from the view-job tests rather than from this class.

This class's SelectRow does more than click a row, so a plain rename onto the shared helper would lose the setup of showing every active reminder. I am keeping that setup here as ShowAndSelectRow. It switches the view in one Ui call and then calls AppHarness.SelectRow, which does the selection and click in its own Ui call. The new name also makes clear at each call site that the list is being reset first. The balloon click becomes AppHarness.Raise with an explicit MouseEventArgs of the same left-button values, still posted with AppHarness.Post so the message box it opens can be closed. Row calls are qualified as AppHarness.Row so it is obvious where they come from. Once nothing here uses reflection, the System.Reflection import goes away.

One edge case matters. The shared Row uses FirstOrDefault, while the one here uses First. For a missing participant it now returns Nothing, and a caller reading CellNumber, Hora or Active gets a NullReferenceException rather than the InvalidOperationException from First. For a direct read the test still fails. Inside WaitUntil conditions, such as waiting for Not Row(...).Active, the outcome depends on how WaitUntil treats an exception thrown by its condition, and that needs a look. The rows in these tests are always inserted just before they are read, so in practice they should be found.

The other suites change alongside this one. Their private copies are deleted, and they either call the module members unqualified or qualify them, as the calendar tests do with AppHarness.Raise and EventArgs.Empty. AppHarness itself probably needs the reflection import the test files no longer carry. In the reminder-job tests I should check that no leftover private member shadows a module member now that the local copies are gone.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. Play must still read the selected reminder. The call button must dial the selected row's CellNumber. The balloon click must still bring up the acknowledge question and clear Active. The rescheduled call must move Hora by the expected minutes. If ShowAndSelectRow fails to find the row, or Raise binds to the wrong overload, those tests fail at once.